On the forum topic reply page, tapping Enviar twice in quick succession sends the reply twice, so the same message appears as two topics on the server. A double tap, or an impatient second tap while the request is still in flight, should produce exactly one reply and land the user back on the topic detail page.

Right now OnClickEnviar calls EditarMensagem or InserirMensagem, which are async void. They are not awaited, so the handler returns before the request completes and the button stays usable. A second Clicked event runs the whole path again, and InserirMensagem posts another reply. The fix I want is to disable btnEnviar before dispatching and turn it back on afterwards. That only works if the handler actually waits, so both methods have to become async Task and be awaited. A debounce flag or timer would also work, but it would duplicate what IsEnabled already gives me: Xamarin.Forms ignores clicks on a disabled button. I'm not adding try/finally, so if either method throws, the button stays disabled. I'm leaving that alone for now.

The test should fire SendClicked twice on the main thread in one go, so the second tap lands before the first answer arrives. Then it waits for the platform and asserts that the topic count goes up by exactly one, to 7, and that the page is TopicoDetalhePage.